The layout view no longer builds against the updated data model. Both the menu style enum and the rendering option enum now use different member names and a different set of values. Menus, windows, dialogs, edit displays, tables, pages, groups, records, collections and item arrays should be placed using these current styles. Rendering options such as "link to display on modal window" should produce the matching dialog or window link. Any style fallbacks should point to a window link instead of the old context menu. Until this is done the UI cannot be built or run against the current model.

This view decides which style each layout item ends up with, and it drives the page and tab logic from that style. Today it compares against members such as MenuStyleT.PAGE, CONTEXT_MENU, MENU_GROUP and INTEGRATED_UI. It also maps RenderingOption values like BestMatch, ForcesContextMenu and RenderNothing. The data model now has a different vocabulary. MenuStyleT has Menu, Window, Dialog, EditDisplay, Table, Page, Group, Record, Collection and ItemArray. RenderingOption has Allowed, Default, DefaultWhenParentInWindowElseLinkToDisplayOnModelessWindow, LinkToDisplayOnModalWindow, LinkToDisplayOnModelessWindow and None. The sibling layout view is being moved to the same vocabulary, so the two should resolve styles identically.

Most call sites only need a rename: every PAGE check becomes Page. That covers the consecutive-page merge, RenderItem, the tab enumerator checks, removal and adjustment of prior items. Page handling itself does not change. The real work is in the style resolution switch, because the old styles do not map one to one. The menu-like styles (context menu, top-level menu, menu bar, command bar) used to pass through unchanged. Under the new model the pass-through set is Menu, Window, Dialog, EditDisplay and Table. These are menus or links to other displays and need no layout-specific transformation. I am dropping the old rule that turned a menu into a context menu inside a modal context. A menu under the new model is not a separate popup, and the view model is meant to turn a window link into a dialog link when the context is modal. The view should not duplicate that decision.

For fallbacks, the old code used CONTEXT_MENU as the "adds no nesting" escape hatch. That applied to nested pages past the nesting maximum and to group-like items at the limit. The closest equivalent now is a link to a window, so both fallbacks return Window. A nested page still becomes a Group while GroupNesting is below MaximumGroupNesting, and a top-level page stays a Page. The group-like set maps to Group, Record, Collection and ItemArray, and each falls back to Window once GroupNesting >= MaximumGroupNesting. Anything outside the listed styles still resolves to null.

For the rendering-option mapping, Allowed returns the actual style, the old BestMatch behaviour. Default returns the default child style. I am also mapping DefaultWhenParentInWindowElseLinkToDisplayOnModelessWindow to the default style in this view. The "else link to modeless window" branch depends on whether the parent is in a window, and that probably needs a look in the view model. LinkToDisplayOnModalWindow becomes Dialog, LinkToDisplayOnModelessWindow becomes Window, and None renders nothing.

The compact-sizing rule gives any menu-resolved item XX_SMALL width and natural height. It should now cover Menu, Window, Dialog and EditDisplay, which are the entry-like styles that render as a compact link. Table is deliberately not in that set, since a table needs real space.

Tests should pin these mappings down. ResolveStyle for each RenderingOption: Allowed passes the actual style, a null reference style stays null, and the two link options give Dialog and Window. Style resolution with a page nested in a page or group: Group below the maximum and Window at it. Group, Record, Collection and ItemArray should fall back to Window at the nesting limit. A Menu in a modal context should come back unchanged. Two consecutive Page items should still share one tab view. Finally, the sizing tests should check that Window and Dialog items get the compact width while Table does not.